Many source files in the addendum project import namespaces they never use, such as Ralmero.Attributes, Ralmero.Utilities and DorraTix.ElectronicDocumentLibrary.Utilities. This adds clutter and compiler/IDE noise, and it hides which modules each file really depends on. The imports should be cleaned up without changing any behaviour.

This file carries imports left over from earlier work: Ralmero.Attributes, Enumerations, Properties, Utilities, Builders, Devices, Mappings and Collections, plus DorraTix.Base.Utilities and DorraTix.ElectronicDocumentLibrary.Utilities. I believe none of these supply types the persistent "ZenveLiaTraslado" class uses, and I'll confirm that against the whole file. The same cleanup applies to the other schemes, dictionaries, roles and Common forms.

One catch is that the file probably writes names as DXErrorProvider.Something. Only DevExpress.XtraEditors is imported here, and that does not bring its nested namespaces into scope. So once the stale imports go, that prefix may no longer resolve. I don't want a plain using of DevExpress.XtraEditors.DXErrorProvider, because that would pull every type in that namespace in and could cause name clashes. Instead I'll add an explicit alias, DXErrorProvider = DevExpress.XtraEditors.DXErrorProvider, so the existing qualified references keep working, and I'll use the same alias in the sibling files that need it. The check is simple: the solution should build cleanly with no new errors or ambiguity warnings. Runtime behaviour, including the XPO persistence mapping, should not change at all.